This class does not build. The member that adds records through a node key reads the comma-delimited lookup lists NODE_HOLDER_LIST, PACKAGE_LIST and IDREF_LIST through the instance, and the compiler rejects that for members of that kind. There is also a real fault in the branch that adds records under the package Locations node. The new record is written with the name and value arrays left over from an earlier step, not the ones just built for it, so its fields are wrong. The file needs to compile, and that branch needs to store the intended fields.

The method works through a node key and decides how to add a record. It tests the node name against three comma-delimited lists: NODE_HOLDER_LIST for holder types, PACKAGE_LIST for package children that carry the LOB filter id, and IDREF_LIST for id-reference children. Each test lowercases both sides and wraps the name in commas, so "Loc" never matches ",Locations,". Every one of these lookups is written as this.PACKAGE_LIST, this.NODE_HOLDER_LIST or this.IDREF_LIST. If these lists are constants or static fields, which the compiler's refusal suggests, C# does not allow access through an instance reference, and that is why the file fails to build.

The fix for the build is to refer to the lists by bare name everywhere they appear. That covers the holder checks on sNodeName, sNodeKey and vaNodeKeySplit[1], every package check, the IDREF_LIST check that joins sMsg2 and the child name with a dot, and the combined check near the end that also needs msLOBFilterID to be non-empty. I am keeping the this. prefix on the real instance members: mcolNode, mrsNodeDef, msLOBFilterID and NextIDSequence. Those are per-object state, and removing the prefix there would only add churn. I am not changing how the lists are declared. Making them instance fields to suit the existing calls would give each object its own copy of fixed configuration, and other code probably reads them the same way.

The matching logic stays exactly as it is. The comma wrapping, the ToLower on both sides and the Contains call all remain. The comment above the first check still holds: each list has to start and end with a comma, or the first and last names in the list would never match. I won't alter any list contents here.

The second problem is in the branch that switches sNodeID to the package Locations node. Just before the AddNew call, the code builds a fresh value array that ends with msLOBFilterID and sParentXSetID. The AddNew call then passes tNames and tValues, which earlier branches of the method fill for other purposes. The values just prepared for this record are probably vaNames and vaValues, so the call should use those. As written, the record would take whatever tNames and tValues last held, or null if no earlier branch set them. Either way the new record gets the wrong columns or a missing parent link. Before I settle on this, I need to check that vaNames is really the name array built alongside vaValues in this branch.

Other files in the same area are getting related fixes. One corrects the IDRefNodeName spelling in a filter string, another adds the missing space before AND in a filter string, and a CreateXlink overload now forwards its arguments instead of blanks. None of these depend on this method. They come from the same pass over broken spots, and I will treat them separately.

A test should add a package child through the Locations path with a LOB filter id set. It should check that the new record carries the intended parent id and LOB filter id, not values left over from an earlier add. It is also worth checking that a name is found whether it sits first, in the middle or last in each list, and that a prefix such as "Loc" is rejected.